Per-sample precise timestamps on a digital waveform have no test for the case where the sample's offset from the start time goes past a whole second. That case is where a carry between the seconds part and the fractional part could be lost. Sample timestamps must stay exact when offsets cross second boundaries, so this needs to be pinned down.

The digital waveform tests cover construction and argument checks, such as mismatched signal counts and bad FromPorts input. None of them check how a sample's PrecisionTimeStamp comes from PrecisionTiming. A precise timestamp probably keeps whole seconds apart from a fractional part. When start time plus index times interval crosses a second boundary, the carry into whole seconds is the step most likely to go wrong. This step needs a guard. I am only adding a test here and no code change, so I treat current behaviour as the behaviour to lock in, not as a known bug.

I use a DigitalWaveform with three samples and one signal. Timing is set through CreateWithRegularInterval with a 0.75-second interval starting at a PrecisionDateTime of 100 seconds. Sample 2 then sits 1.5 seconds past the start, which crosses one whole second and leaves a half-second remainder. Both parts matter: a dropped carry or a truncated fraction would each give a wrong value. I build the expected value with the PrecisionDateTime plus PrecisionTimeSpan operator, not with a literal. That way the test compares one precise path against the per-sample path and does not depend on how either one formats.